After the player hits an obstacle and then revives, the level can fail again by itself about a second later with no new hit, because the collision blink keeps running. After a revive the blinking should go on, but only a fresh obstacle hit should fail the level. Otherwise a revive is undone almost at once.

Today both collision handlers turn off car control and start the `waitForCollision` coroutine. That coroutine swaps in the collision material, waits half a second, restores `tempMainMaterial`, and calls `Gm.LevelFail()` if `oneTime` is false, then sets `oneTime` to true. The loop repeats while the object stays active. The revive flow probably sets `oneTime` back to false so that a later hit can fail the level again, but I still need to check that. If it does, the loop that is still running sees `oneTime` false on its next pass and fails the level, even though nothing was hit.

Stopping the coroutine on revive would also stop the blinking, which should continue. So I am adding an int field, `totalBlinks`. It is reset to 0 on every hit, just before the coroutine starts, and incremented on each pass. The fail now needs `!oneTime && totalBlinks == 1`, so only the first pass after a hit can fail the level. One case needs care: a second hit calls `StartCoroutine` again while the first loop may still be running. Both loops then increment the same counter. It passes 1 only once after the reset, so the level fails once. A test should check three things: a hit fails the level on the first pass, reviving gives no further fail while the blinking continues, and a new hit after the revive fails the level again.